The purchase page no longer builds. AppConstants now lives in the EvroTro.Core namespace, and the page still refers to it by its old fully qualified name. It also imports page namespaces that no longer exist. The page needs to compile again, and a successful in-app purchase must still send the purchase-complete message before the page closes.

The purchase page reads AppConstants in two ways. Most uses are unqualified, and one uses the full name EvroTro.AppConstants.PurchaseCompleteSubMsg in the MessagingCenter.Send call that runs when the result contains InAppPurchase_SuccessMessage. Since AppConstants moved into EvroTro.Core, that full name fails to resolve. The unqualified uses probably only worked because the class used to sit in the root EvroTro namespace. The file also imports EvroTro.Pages.MainTabbedPage and EvroTro.Pages.OnboardingPage, which look like leftovers from the page reorganisation.

I'll add a using for EvroTro.Core so the unqualified references resolve. I'll also change the explicit reference to EvroTro.Core.AppConstants rather than removing the qualifier, so it stays clear which constant is meant. Then I'll drop the two stale page imports. The order of operations doesn't change: the completion message is still sent before PopPageModel. Any subscribers to VIPPurchaseCompleteMsg in other files probably need the same namespace fix, and that still needs checking. A test should pin down that a successful purchase sends PurchaseCompleteSubMsg before the page is popped.